After binding an ELF, the Formulas tab in the calibrations area comes back as an empty page. Its formulas list and editor are missing, so formulas cannot be added or edited there. The tab should show the real Formulas page, with its translated title, every time.

When the Formulas tab is missing from TabCalibrationsObjects, the code re-adds it with TabPages.Add(name, text). That overload builds a brand-new TabPage that happens to carry the key "TabPageCalibrationFormulas". It is not the descriptor's own TabPageCalibrationFormulas, which probably hosts Formulas_Sfondo and the formulas control. So the later lookups by key, which set BackColor and UseVisualStyleBackColor, style a blank page. Enabling and greying probably act on that blank page too. The fix is to add the descriptor's existing page object and then set its Text from VoceDiDatabaseMenu. The key lookups still work because the page's Name matches. Building the contents by hand would duplicate designer work.

Re-running the setup can now stack a second FormulasControl on the page, so the old control needs disposing first, as the increments control already is. Emptying the formula box breaks VB's Replace, which returns Nothing. A test should bind, create a descriptor with no start symbol, and check that the page is disabled. It should then give the descriptor an address, re-initialize, add a formula from the control on that page, type into it with an empty box along the way, and check the stored formula.